The projects window cannot list a category's projects. ProgramList's OnStart and GetHeight just throw NotImplementedException. Opening a category or sizing its list therefore fails. The list should hold the category's projects in tree order and report its height, so that the window can lay it out.

ProgramList today has only a ProgramMenu property and two methods that throw. NationalProjects.LoadToGUIList is going to walk each root definition and its children depth-first, appending every project to the list. So the list needs a collection it exposes for callers to add into. It also needs a way to reset that collection when the list starts. I'll keep a private List<ProjectDefinition> behind a read-only Definitions property, and have OnStart clear it. Without that clear, a second load would duplicate rows. I'm not building rows from a menu inside ProgramList: the category object already knows the tree order, so the list stays a plain container.

GetHeight is the title row plus one row per project, each of height rowHeight. I'll make that a public field, defaulting to 30, so it can be tuned in the inspector. An empty list still reports one row for the title. A test should pin down three things. After OnStart the list is empty. A loaded tree appears parent-before-children. The height equals (count + 1) × rowHeight.